The end-to-end match test only proves that the School map loads and the loot phase begins with a local character spawned. It says nothing about whether a full round completes. We need the test to drive a Default match on School through the task phase with the local player as the monster, kill every human bot, and confirm the game ends because all humans are dead. It should then check that the victory and statistics screens appear, that the player returns to the menu, and that the player is still in the room for the next match. Without this, regressions late in a match go unnoticed.

Today G1_MatchLoadsTheMapAndStartsTheLootPhase starts a match and waits up to 30 seconds for GamePhase.Loot, a SpawnManager instance and a local character. That covers only the opening. I want one test that follows the whole lifecycle. It reaches GamePhase.Tasks and waits until the local player is the monster. On the host it damages every bot from Spawn.GetBots() by 10000 so they all die. It then expects GamePhase.End with FinishReason.HumansDead. After that it waits for the VictoryScreen and then the StatisticsScreen, asserts that the room phase is back to None, waits for the Startup object, and checks PhotonNetwork.InRoom. Killing bots directly is simpler and more deterministic than simulating monster attacks.

For the local player to become a monster, StartMatch also has to set a monster skin, which I set to MonsterType.Strong next to the human skin. The host scene setup needs more pieces too. Each character gets child Monster objects per MonsterType, and MimicryHealth is flagged isAI for bots. Stunning goes only on the player, while bots keep PunNavMeshAgentMovement. TaskManager gets task infos with pickup, apply and action locations, and LevelManager gets map data. Without these, the game probably can't get through the task phase or resolve the map.

I'm adding a small UntilPhase helper. It null-checks Room, because the room can briefly be absent during transitions, and it uses a 60-second timeout. Later stages such as the statistics screen and the return to Startup also get 60 seconds, since they run on in-game timers. The final assertion guards against a regression where going back to the menu also leaves the room.